The online menu scene keeps listening to host and client network events after it is torn down. If the scene is reloaded, or a network event fires after the scene is gone, stale callbacks run against a destroyed manager. That can cause errors or duplicated handling. The scene should stop reacting to these events when it goes away.

OnlineMenuSceneManager subscribes its handlers to the gameHost events (OnClientConnected, OnClientDisconnected, OnClientReady) and to the gameClient events (OnHostConnect, OnHostDisconnect, OnHostReady). Its teardown method only detaches the FightManager preparation handlers, and only inside a guard. So the network handlers stay attached to host and client objects that probably outlive the scene. Re-entering the menu then stacks a second set of handlers. Events arriving after destruction hit a dead MonoBehaviour.

I'll unsubscribe all six handlers in the same teardown method. They go after the FightManager block and outside its condition, because gameHost and gameClient are separate from the GameManager check. I still need to confirm that gameHost and gameClient are always assigned by the time teardown runs. If InitializeNetworkAdapter can fail or be skipped, they may need a null check. A test should load the scene, unload it, raise each host and client event, and check that no handler runs. It should also reload the scene and check that each handler fires exactly once.